When an enemy uses a skill such as Ice breath, its name appears on the gauge and then stays there. It should show for a moment and then hide, so the HUD does not keep showing a skill that has already fired.

Right now the battle test taps Reload and waits 4, up to 10 times, until IceBarrier(Clone) exists. It then takes one screen and expects Label "Ice breath" on it. That only passes because the name never goes away. Once the gauge hides the name after a short while, a single screen taken after the loop would miss it. So I keep the same pacing, four waits of 1 per Reload instead of one wait of 4, and take a screen after each wait. I gather those screens into one string and assert the label appears somewhere in it. The screen taken after the loop must then not contain "Ice breath" at all. I match the bare text rather than the Label form, so the name cannot linger under some other element either.

One edge case is sampling: if the name shows for less than about a second, it could appear and hide between two screens. The display time needs to cover at least one sampling step. The HP drop and the ice effect icon checks stay the same. The gauge code that shows the skill name also has to gain the timed hiding, which still needs a look.